The test host is supposed to reset each game type's static state between tests by re-running its static initializer, but the initializer doesn't actually run a second time. Static events, singletons and other statics leak from one test into the next. Each test should start from fresh initializer values.

When a type has a static constructor, the reset step in Host calls `type.TypeInitializer.Invoke(null, null)`. Reflection treats that as the runtime's once-only type initialization, so after the first run the call does nothing. Field initializers are never re-applied. That matters for tests such as the page tests, which subscribe a counter to `ShopCenterUI.OnStoreHide` and assert exact counts. Handlers left over from an earlier test, or a stale singleton, would make those counts wrong.

Instead of invoking the initializer through reflection, I build a tiny `DynamicMethod` with no parameters and no return value. It emits a plain `call` to the initializer and then `ret`, and I invoke that. A direct call runs the constructor body every time. The static constructor is private, so the method has to be attached to `type.Module` with visibility checks skipped (the `true` argument). Otherwise the call fails on access.

The initializer body runs exactly as written, so any side effects in it repeat on each reset. An exception thrown inside it probably still comes back wrapped by `Invoke`, as it would before. A test should pin down that a static subscribed to in one test is back to its initializer value in the next.